When drawing objects are exported to XML, DrawingOrder is written using the current culture's number format. Loading parses it with a '.' decimal separator. On machines whose culture uses a comma, a saved drawing then fails to reload correctly. The export should always write DrawingOrder in a form the loader reads.

In this image object's export, DrawingOrder.ToString() is called with no format provider, so it follows the thread's current culture. A comment elsewhere notes that loading parses DrawingOrder with a '.' decimal separator. Under a culture like German or French the value goes out with a comma and reads back wrong or fails. The fix is to pass CultureInfo.InvariantCulture. That pins the separator to '.', matching the parser, and does not depend on any culture setting. I am leaving Id and Layer alone. If they are integers, they probably carry no separator.

The same pattern occurs in every export method that calls the LVVectorObjects2Xml Create*ObjectNode helpers: circle, various, segment, spline, text and image. All of them need the same provider. The outdated comment about current-culture formatting should also be rewritten. This file may need a System.Globalization using directive. A test should export an object with a fractional DrawingOrder under a comma-decimal culture and check that the attribute contains '.' and loads back to the same value.